The challenge code in UserInfo no longer matches the game data enums. GDE_ChallengeType's members are now A, B and C, and the clear-type lookup has to fall back to a value that GDE_ClearType actually defines. The per-challenge switch statements and the clear-type fallback still use the old member names, so the project does not build. The other challenge screens are being moved to the same names. UserInfo should read and write clear state for challenges A, B and C as before, and return a sensible default clear type when no challenge data is found.

UserInfo has three methods that switch on GDE_ChallengeType. Two of them check or record whether a given stageID is cleared. For each challenge they look up a PlayerPrefs key in the matching Define.PLAYER_PREFS_KEY_CHALLENGE_A/B/C_CLEAR_LIST. The third counts cleared entries by walking each list from DefineLib.ONE up to, but not including, its Length. All three use the case labels Challenge_A, Challenge_B and Challenge_C. There is also a lookup that returns finder.ClearType when it finds a matching record, and otherwise returns GDE_ClearType.None.

The enums have moved on. The windows that pick a challenge, UIWindow_Challenge and UIWindow_BrainPower, now map to GDE_ChallengeType.A, B and C. UIWindow_GamePlay and GameFlow now use clear types such as COMBO, COMET, ENDURE and STAGE_LEVEL. UserInfo is one of the places still naming members that the enums probably no longer have, so it stops the build. The job is to follow the current names, not to reshape the enums or restore the old ones.

For the challenge switches I keep each case body exactly as it is and only rename the labels. A keeps the A clear list, B keeps B, and C keeps C. The PlayerPrefs keys stay the same, so players keep their saved progress. The counting loop still starts at index ONE, so entry 0 of each list is still never counted. Changing that is outside this work.

The fallback needs more thought. It has to be a member GDE_ClearType really defines, and STAGE_LEVEL is the natural choice. UIWindow_GamePlay already sets clearType to STAGE_LEVEL for normal stage mode, where clearParam is unused. A failed lookup therefore gets treated like a plain stage instead of a challenge goal. I could add a None member back to the enum, but that would mean changing the data definitions rather than following them. One thing to confirm is that no caller uses the old None return to tell "not found" apart from a real result. If any caller does, it will now see STAGE_LEVEL, and GameFlow's clear check for that case still needs a look.

The other files also need to compile against the same names: GameFlow's clear-condition switch, UIWindow_GamePlay's GDE_GameMode and clear-type checks, and the DefineLib.Side references. Then I need to search the project for any remaining Challenge_A-style labels or old clear-type names. A test should check that saving a clear for each of A, B and C at some stage makes the matching check return true, and that the other two types do not. It should confirm that the count skips index 0 and matches the stored entries. It should also confirm that a lookup with no matching record returns STAGE_LEVEL.